When a bank account is picked for an account's Direct Debit, only its key is recorded. The rest of its banking details stay empty, so later steps get blank bank information. The selected bank account should be fully loaded. The file also carries unused using directives that should be cleaned up.

In the selection branch, the code takes the key, strips everything up to and including Moniker, and casts the rest into iAccountDD.IdentityBankingInformation.IdentityBankingKey. Then it stops. The IIdentityBanking object now holds a key but none of the other fields, so anything that reads them afterwards sees defaults. AccountDirectDebit.Load already shows the pattern to follow: it sets the key and then calls IdentityBankingInformation.LoadByKey, adding the returned Result to its own. I do the same here with result += LoadByKey(), so a failed lookup comes back through the normal Result flow and is not swallowed. Load guards its call with a key greater than 1. I do not add that guard here, because the selection path should always carry a real key. I should still check what LoadByKey does with a bad or zero key.

While I'm in this file I remove using directives that appear unused: ServerCommon, Aspect, Common, Composition, DynamicGUI, Workflow and UI.Web.Data. The build will confirm none of them is needed. A test should select a bank account and then assert that the fields beyond the key are filled in, and that a LoadByKey failure shows up in the returned result.